Natural sorting of element rows in the model properties grid, and of category names, can order the same names differently depending on the machine's regional settings. Users expect one stable ordering everywhere, with "Wall 2" still before "Wall 10", whatever the locale.

Today both the ascending and descending branches of the column sort in ModelPropertiesView order by the cached string from GetSortValue, using AlphanumComparatorFast<string>(true). The category provider's Provide method uses the same comparer on x.Name. The number-aware part works. What I suspect is that the text parts are compared under the current culture. Culture rules can reorder letter sequences or treat case differently per locale, so a Norwegian machine and an English one can disagree on the order. I want a natural-order comparer that uses invariant-culture rules instead. The type name I'm reaching for is oddly spelled, and I should confirm it is the one I mean.

Switching the comparer at each call site is the smallest change. It keeps OrderBy and OrderByDescending, the ToList, and the rebuilt ObservableCollectionWithItemChangeEvent exactly as they are. I still need to check whether the new comparer keeps the case-insensitivity that the true argument probably gave. I also need to check how it handles null or empty sort values. Any other uses of AlphanumComparatorFast in the project probably deserve a look too, so ordering stays consistent across views. A test should sort names such as "Wall 2", "Wall 10" and mixed-case or locale-sensitive names under several CurrentCulture settings. It should assert the same result each time, with the descending order being the exact reverse.